The 235c3 stacking minigame has no automated coverage, so regressions in its drag-and-stack flow go unnoticed. The player drags cubes, cylinders and round pieces onto a stack at the target. We want tests that pin down the observable behaviour. A good stack should snap each piece to the next stage slot, show success feedback and move the guide highlight forward, and a full stack should reveal the baby penguin. A far drop or a piece placed on a round piece should give the matching failure feedback and reset. Taps on the south-pole collider and clicks on empty space should be harmless.

The stacking game runs through GameController_235C3_01 together with Touch_Controller_235C3_01. Pieces are Object_235C3_01, each with a core and a baseTransform, and guide planes are GuidePlan_235C3_01. Nothing in the test class exercises any of this yet. The game needs a fair amount of wiring: stage points, a success-distance point, dialogs, drop prefabs and guides. My first job is a compact scene builder that sets up a working controller without a prefab. I'll build it the same way the earlier minigame tests in this class are built, and probably reuse the Hidden and Hiddens helpers already used there for inactive dialog objects.

For the scene, I give the touch controller the main camera, a game_Controller reference and dragFeedback on. Its minZaxis and maxZaxis go at y -3 and 3, so drags across the test area are probably not clamped. I place three stage points up the column at x = 3, starting at y = -2. The success point sits on the first one with _successDistance set to 1, so dropping at (3, -2, 0) counts as a hit and dropping at (0, -2, 0), 3 units away, counts as a miss. Guides get a MeshRenderer because I read "lit" as renderer.enabled. That is my assumption about how GuidePlan_235C3_01 signals the active slot, and the code needs a look to confirm it. The WaitingMessage gets an empty waitingDialog array so it does nothing.

The happy-path test should catch the steps that are easy to break. On mouse-down the core should rise. After 0.35 seconds I expect y to be -2 + 0.35, checked to two decimals, which assumes CoreUp lifts at one unit per second. I drag by hand in 12 steps so I can check that guide 0 lights while the piece hovers near the target, before release. After release the piece's root should sit exactly on stagePoint[0], the success dialog and sound should be active, and the highlight should move from guide 0 to guide 1. Then a cylinder and a second cube go to stagePoint[1] and stagePoint[2]. The baby penguin should stay hidden until the third piece lands, then every guide should be off and no fail dialog active.

The second test covers the failure branches. A round piece dropped too far away should raise dialogFail[1], go back to its start position and keep its core collider enabled so it can be picked up again. After a real stack of the circle, putting a cube on top should raise dialogFail[0]. It should also instantiate the round and cube fall effects, which I find by their "(Clone)" names, and return both pieces to their starts. The guides should drop back to slot 0. Whether the drop effects are named exactly dropCircle0(Clone) and dropCube(Clone) depends on how the controller indexes dropCircle, and that needs checking before I rely on it.

Two input edges remain. A core named southpole_collider should be ignored on tap, so its y must not change over 0.4 seconds. A click on empty screen space probably reaches a NULLHitObject path that should not throw. Scene.NoErrors at the end of both tests is what pins that down.

I settle each drop for 0.6 seconds, which I expect covers the snap and return animations. The equality checks on positions are exact, so if the controller tweens instead of setting positions directly, these will fail and I will need a longer settle time.